The status sentence for a display says "is open on this PC" whenever the display's session is active and not detected on another device, even if the recorded session does not name this device. It should only claim "this PC" when that is actually known.

Right now the status text in DisplayAssignment checks the multiple-computer warning first, then IsOpenOnAnotherDevice(deviceId), and then treats any remaining active session as "open on this PC." That last step assumes that "not on another device" means "on this device." I can't confirm that from IsOpenOnAnotherDevice alone. Its body still needs a look, but it probably returns false when ActiveSession.DeviceId is blank or unreadable, and then the sentence claims ownership without evidence.

My fix is to keep the branch order and make only the final wording conditional. When ActiveSession.DeviceId matches deviceId, compared with OrdinalIgnoreCase to match how IDs are treated elsewhere, the text keeps " on this PC." Otherwise it just says the display "is open." I prefer this to adding another "unknown computer" branch, because the sentence stays truthful without guessing a name.

Separately, the list's owner-draw in MainForm now builds its own short status labels instead of calling GetStatusText, so those labels are out of scope for this sentence.

A test should pin down three cases for an active session: a matching ID in different case, an empty ID, and a mismatched ID that IsOpenOnAnotherDevice still rejects.